Each test class in the Unity test suite keeps its own small helpers for the same jobs. One makes a plain Standard-shader material and one makes a named GameObject that starts inactive, and they go by names like Materijal, Mat, Grupa, Neaktivan and Inactive<T>. The result is duplicated code and names that differ between classes for the same thing. The tests should share one consistently named set of these builders, so fixture code reads the same everywhere.

Today PhotoTests builds its fixtures with Materijal(), a static in SobaTest that returns new Material(Shader.Find("Standard")). It gets single inactive objects by calling Grupa(name, 1)[0]. Grupa makes n inactive objects named name plus an index and returns them as an array. ManicureTests has its own Mat() and pulls Neaktivan in from MakeupTests through a static using. LocalizationTests has a private Inactive<T> and builds materials inline. These are the same few operations written several times under different names.

I'll move them into shared builders with English names that every test class can reach, probably on GameTest since ManicureTests and LocalizationTests derive from it rather than from SobaTest. The builders are NewMaterial(), Inactive(name) for one inactive object, and Many(name, n) for arrays. In PhotoTests, Materijal() becomes NewMaterial(), and the Grupa(...)[0] calls for Poziranje and LoaderEkran become Inactive("Poziranje") and Inactive("LoaderEkran"). One subtle point is naming. Grupa appended the index, so Grupa("Poziranje", 1)[0] was called "Poziranje0". Inactive will probably keep the bare name, so I need to check that nothing looks these up by name. Many must keep Grupa's naming and its inactive state, because sobe3D, dijaloziSvi and the others depend on the exact counts. The existing tests still passing is the real check. SobaTest's Dispose already asserts that the log contains no "Exception" lines.